The check that keeps a distributed file inside its target folder hardcodes the Windows backslash. On Linux or macOS, valid paths under the folder fail the check and the file is rejected. It should use the current platform's directory separator so receiving works cross-platform.

Right now, `DosyaDagitimAlici` builds `tamKlasor` and `tamDosya` with `Path.GetFullPath`. It then requires the file path to start with the folder, with any trailing backslash trimmed and one `"\\"` appended. The appended separator is there on purpose, so C:\Data does not match C:\Data2. On non-Windows systems, though, `GetFullPath` produces forward slashes. The appended backslash never appears in the file path, so every legitimate target gets "Hedef dosya belirtilen klasörün dışına çıkıyor." I'll switch both the trim and the append to `Path.DirectorySeparatorChar`. That keeps the sibling-folder guard and works on every OS, and it is a smaller fix than rewriting the check around `Path.GetRelativePath`.

Edge cases: the folder already has a trailing separator, which the trim handles. On Unix the comparison stays `OrdinalIgnoreCase`, which is probably tolerable. Tests should cover a file inside the folder being accepted, a sibling like Data2 being rejected, and ".." traversal being rejected. Other string checks in the project that hardcode a backslash still need a look.